The case-access validation service still uses the old authorization types: the old object type for processes, the old "unknown" page marker, and a View permission that returns a plain bool. Authorization now uses the shared security business-entity model, so this service must move to it. Case access checks (application, workflow class, then page) must keep working after the switch.

Right now the service checks that the case's workflow class grants the user access. It does this by calling ValidateAccessToUser with AuthorizationObjectType.Process and the GuidWFClass read from the case row. It skips the page check when the page is AuthorizationPages.Unknown. ValidateAccessToUser asks _bLAuthorization.IsPermissionGranted for View and uses the result directly as a bool. In the new security model these names differ. Workflow classes are WfClass, the "no page" marker is None, and the view permission is ViewData. IsPermissionGranted no longer returns a bool but an AuthorizationJsonPermissionStatus. So I switch the import and map each member.

For the status, I treat only Allow as access. Any other value of the status enum then counts as refused, which keeps the old meaning where anything short of a grant failed. I probably also need to confirm that None in the new AuthorizationPages plays the role Unknown did, so the page check is skipped in the same cases. The other authorization managers get the same renames. Tests should check three things: a class granting ViewData passes, a non-Allow status fails, and None bypasses HasAccessToPage.